Requesting the background music track that is already playing restarts it from the beginning, which causes an audible jump. It should keep playing uninterrupted, with only its looping setting updated. Separately, in the UFO-style stage and the similar stage that ends with under 4 enemies, a wave can end too early, around the frame of its last spawn. The wave should end only after that step has settled.

In the BGM routine, after the null-clip guard, the code assigns the clip only if it differs, and then presumably starts playback again. So asking for the same clip while m_BGM is playing restarts it. I'll add an early exit for the case where m_BGM.clip equals bgm and m_BGM.isPlaying. It still applies isLoop so the caller's looping request holds, then returns. If the clip matches but is stopped, the normal path still starts it. A test should check that playback position is kept on a repeat call and that loop reflects the new value.

In the two wave handlers, the end condition is a separate if after the preceding block. That block is probably the spawn step. Both can run in one frame. After the last spawn pushes m_CurrentSpawnIndex to SpawnDatas.Count, the new enemies may not yet be in m_ObjectManager.EnemyList. The counts of 2 or 4 then pass at once and m_State becomes PostWave. Making the end check an else-if defers it to a later frame in which the preceding branch doesn't run. I should confirm what that preceding branch actually tests. A test should pin down that the state doesn't change to PostWave in the frame of the final spawn.